When the enum-to-integer converter runs with Inverse on an enum whose values have gaps, ConvertBack rejects the integers that Convert produces and can return undefined members. Values shown through an inverted binding should convert back to the right enum member.

Right now ConvertBack checks that the incoming int is a defined member of targetType before any inversion. It then mirrors the int as max + min - intValue and passes the result to Enum.ToObject without checking it. With members 0, 1 and 5, Convert turns 1 into 4. When 4 comes back, the defined check throws, so the binding cannot round-trip. The opposite also happens: an int that is defined, such as 1, mirrors to 4 and comes back as an undefined enum value. The check is simply applied to the wrong int.

I will keep the check on the raw int only when Inverse is false. In the inverted branch, I will check the mirrored int instead and throw the same NotSupportedException when it is not defined. Without gaps, both checks accept the same ints, so nothing changes there. A test should pin down these cases for an enum of 0, 1 and 5 with Inverse on: ConvertBack of 4 yields member 1, ConvertBack of 1 throws, and ConvertBack without inversion behaves as before.